The export code that writes one line per student (tries, test score, percent, per-section points and answers) is full of explicit casts on values read from the student lookup collections. These appear to be strongly typed already, so the casts add nothing but noise and redundant-cast warnings. The same kind of clutter, such as unused usings, unused measurements and needless casts, runs through the printing and answer-key code too. I want these warnings cleaned out so real problems stand out, with the exported and printed output exactly as it is today.

When building a row, the code looks up the student ID in studentTries, studentTestScores, studentSectionScores and studentAnswers, and the section name in sectionKeyList. It casts each result to int, double, ArrayList or string before using it. The comment near sectionKeyList says a missing section key makes the SortedList indexer throw KeyNotFoundException, which is how the generic indexer behaves. So these collections are probably declared with concrete value types, and every cast here just restates that type. I plan to drop the casts and rely on the declared types, rather than add new local conversions or helper accessors. That keeps the line-building logic exactly as it is.

The risk is formatting. The score is written through ToString and also passed to Utilities.ConvertToTwoDecimalPlaces. If studentTestScores held something other than double, dropping the (double) cast could change how the number prints or which overload is chosen. I still need to check that its value type really is double and that studentTries holds int. If any of these were still non-generic, the code simply would not compile, so the compiler guards that case. I leave the casts on items inside sectionsInTest and the ArrayList elements, because those are non-generic and the casts are needed. In the other files I do the same cleanup: remove the unused ADODB/ADOX usings, the MeasureString results nobody reads, and casts like (string)item.Text or (float) around arithmetic that already yields a float.

A test should export a small class and compare the output byte for byte with the current output. It should cover a student with and without entries for tries, scores, sections and answers, and a fractional score, so that percent truncation such as "87.65" becoming "87%" stays the same.